The motor, travel and personal accident quote view models each carry their own copy of the same purchase steps. Each validates the form and toasts every failure, maps the chosen currency name to its code and rate, and on success records the policy on Global before opening the premium popup. The copies have already drifted in small ways, and every fix has to be made three times. I want these forms to behave identically and to stay that way: the same validation feedback, the same currency handling and the same hand-off to payment. For the motor quote, what the user sees should not change.

In the motor view model, ExecuteBuyMotorCommand runs Validator.Validate on _motorPremium. If the form is invalid, it toasts each ValidationFailure for 3 seconds with a 1.5 second delay between toasts. Otherwise it calls Post. Post works on a copy of the form and looks up the currency by name with a null-safe FirstOrDefault, setting the code and curRate when a match is found. On a successful reply it writes Pol_SysId, PolicyName, the holder's name, email, phone and address, and the start and end dates onto Global, because PaymentPage and PaymentViewModel read the policy from there. It then pushes PremiumDisplayPage. The travel and PA view models do the same work, each with its own small differences.

I'm moving this into BaseViewModel, since it already owns Validator and Navigation. IsValid validates through a dynamic cast so that each view model's own validator type resolves, toasts each failure the same way, and returns whether the form passed. With no errors the loop does nothing, so the motor flow still goes straight to Post. CurrencyCode takes the currency name and a callback that receives the code and rate. The motor view model keeps its own assignments to proposal.currency and curRate inside that callback. ShowPremium takes the formatted premium, the id, the policy name and the holder fields. It probably writes them to Global and opens the popup, which is why the base class now needs the payment pages and popup extensions. I'm not using SendCopy here, the way the PA view model does. The motor post also does product, risk type and cubic capacity coding, plus its own loading and error handling, and I'd rather not restructure that right now.

One edge case is the currency list. The old motor lookup tolerated a null CurrencyLov or a null data. The PA form calls CurrencyCode without any guard, so the helper probably expects the list to be loaded. I therefore keep the check that CurrencyLov?.data is not null before the call, which preserves the motor behaviour when the currencies failed to load. An unknown currency name should still leave the name and rate as they were. The policy name keeps its fallback to the product code when the cover list has no match.

Once the motor file relies on the base, it no longer needs FluentValidation.Results, PaymentPages or the popup extensions imports. The travel and PA view models switch over to the same helpers. Travel also takes its country list from a shared source, and PA loads its currencies through the base. Beyond those three, any other view model that still repeats these steps needs a look.

A test should pin down four things. An invalid motor form produces one toast per failure and never posts. A valid form posts exactly once. A known currency name is sent as its code and rate, while an unknown name and a missing currency list both go through without an exception. On success, Global carries the id, the policy name (falling back to the product code), the holder fields and the dates, and the popup receives the net premium formatted with "F".